After an indirect return in these recompiled ARM9 functions, the Thumb state flag (CPSR bit 5) comes from bit 0 of R14 and not from the address actually being returned to. When R14 no longer holds that address, the CPU state comes out wrong. The flag should follow the real branch target, as a BX does.

At the end of FUN_020BC550, control reaches the final WriteCPSR either by the fast path, where _tPc masked with ~1 equals _fastR14Entry, or after an IndirectJump/TailJump pair. _tPc is the branch target, the value a BX would take. But the CPSR update reads ctx.R14 & 1. R14 is saved into _rt before IndirectJump and may not match _tPc, so the T bit can be wrong. The fix is to take bit 0 from _tPc. This matches the `// BX: T := bit0` comment, and on the fast path _tPc is the return address anyway.

The same pattern recurs in many sibling functions, under several names for the jump-target local (cs2_tmp2, t32_14, value_189 and others). Each needs the same fix, and stale comments saying "bit 0 of R14" should change too. A test should run a return whose target has a different low bit from R14 and check that CPSR bit 5 matches the target.